The UI test harness cannot yet drive the grid-based pages used to borrow and return activations. A test cannot tick rows in a selection grid, read back what a grid column lists, click a link cell the way a mouse would, or see the validation messages a page shows beside its controls. Without these, the borrow and return flows, including how they report refusals from the licence server or CodeMeter runtime, cannot be covered by automated tests.

The harness already marshals work onto the UI thread with Run (which waits and returns a value) and Begin (which returns an IAsyncResult), and has All(page) to walk a page's controls and WaitForForm for dialogs. I'll build four small helpers on top of these. To tick or set cells I take a column name, a value and an optional row predicate, where a null predicate means every row. I copy the matching rows into a list before assigning, because setting a checkbox value can raise events that change the row collection while I'm iterating it. Reading a column returns each row's value through Convert.ToString, so empty cells come back as empty strings and not as nulls, which makes array assertions straightforward.

Clicking a link cell has to go through OnCellContentClick. That method is protected, so I invoke it by reflection. I use Begin and not Run because the handler may open a modal form, and blocking there would hang the test. For validation messages, each page keeps its ErrorProvider in a private field, so I look for the single instance field of that type and join the non-empty errors across all of the page's controls. If a page has no provider, or has more than one, Single throws. That is a loud failure, which I'd prefer to a silently wrong answer. The borrow tests should check that only lendable licences appear in the grid and that refused transfers are reported by feature name. Those tests only tick the select column, so the borrow destination probably needs a sensible default. That is why the core code now preselects the first CodeMeter destination.